The wrapper types expose their native pointer through a method called `A()`, a name that tells callers nothing. Every interop call site and test that passes an object to the engine uses it, so the code is hard to read. The accessor should have a name that says it returns the native handle, and every caller should use that name.

Right now, wherever a managed wrapper such as `UnkPi`, `Geometry_DG`, `Array_DG`, `Dictionary_DG`, `Entity_DG` or `EntityArray_DG` is passed into a `DgPi` call, the code casts it and calls `A()` to get the `IntPtr`. That covers the list, array, map, model and generator methods, and the tests that reach into `IModel_DG` and `IGeometry_DG` directly. The name is unclear. I'm renaming the accessor to `Handle()`, which matches the comment that already says "native handle". The other option was to keep `A()` and add an alias, but that leaves two names for the same thing. It is a pure rename: behaviour, null checks and the `IntPtr.Zero` fallback in `Create2` stay as they are.

Every caller has to move in the same change or the build breaks. That includes the test helpers, where the `Get<T>` reader and the model-unit setup cast to `UnkPi`. I still need to search the rest of the project for any remaining `.A()` uses. The existing tests already exercise the handle path, for example setting `SetModelUnitSize` to 1.5 and reading geometry back. If they pass unchanged, that confirms the rename kept the same pointer flowing through.